The solution's partial classes are declared in a way that can stop it from compiling. The dialog class `dlgPictureSaveFormat` is split across several partial files. Some of those files wrap it in a `Namespace` block and others do not, so the compiler treats the parts as different classes. The same fields and `WithEvents` controls are also declared in more than one part, which causes duplicate-member errors once the parts merge. The same problem affects `WPImage` and its nested figure classes, and `frmPrint`. I want each of these classes to compile as one class with each member declared once, and JPEG saving and bitmap scaling to keep working unchanged.

Today the JPEG-saving part of `dlgPictureSaveFormat` sits inside `Namespace RenraRia.Picture`. Another part, the one holding `ScaleBitmap`, sits inside `Namespace RenraRia`. A third part has no namespace block at all. Partial declarations only merge when their full names match, so these become separate types. The JPEG part then cannot see members that are really defined in the other part, and the parts that do agree end up declaring fields twice. Fields such as `_Picture`, `_BitmapData`, `_FileName`, `_NewExtension`, `_CropRectangles`, `_NewTags`, `_UseExifUTF8` and `_Resources`, and controls such as `numWidth`, `numHeight`, `chkICCCopy` and `cmbPixelFormat`, are all declared in more than one file. `WPImage`, its nested `CircleFigure` and its frame figures, and `frmPrint` have the same mix of namespace wrapping.

I will remove the explicit `Namespace` wrappers so every part lands in the same place, presumably under the project's root namespace. Wrapping every file in the same explicit namespace would also work. However, the parts that already have no wrapper point the other way, and dropping the block is the smaller, more consistent edit.

For the duplicates, I only want one declaration of each member left. I will not delete the repeats. Instead I will fence each one with `#If False Then`, with a short comment saying the member is declared in another file of the class. That keeps the declarations readable in place and easy to restore if the file layout changes again. I have to make sure exactly one copy of each member survives. `_NewExtension`, for example, stays live in the "Declares" part while it is fenced here, and `_BitmapData` is fenced there. Each of the other fenced members still needs a check that some other part actually declares it. The same applies to `_IsCircle` in `CircleFigure`, which is probably the backing field of an auto property, and to `MarkSelection`, `_CreationTime`, `_TempSaveAspect` and `_CloneFrom` in `WPImage`.

Leaving the `RenraRia.Picture` namespace changes how names resolve in this file. `File.FileInfo` in `SaveJPEG` used to resolve relative to the enclosing namespace, so I will fully qualify it as `RenraRia.File.FileInfo`. In the same way, `Picture.Picture` in the two `ScaleBitmap` overloads becomes `RenraRia.Picture.Picture`, and `cmbPixelFormat`'s type is spelled `RenraRia.WPComboBox`. The unqualified `Picture` and `WPComboBox` references left in the JPEG part probably resolve through the file's imports, but I still need to check that. `Picture` is also the name of a parameter in `SaveJPEG`, so that resolution needs a careful look. Any other short names that relied on the old enclosing namespace will surface as compile errors and need the same treatment.

The main test is a clean build with no duplicate-member or missing-member errors across all parts. After that, a JPEG save from the dialog should still honour quality, subsampling, the Exif/XMP/IPTC and thumbnail options, cropping, and ICC copy. Both `ScaleBitmap` overloads should still read `chkICCCopy` and restore `P.UseICCProfile` afterwards. Any code that referred to the old fully qualified type names, such as `RenraRia.Picture.dlgPictureSaveFormat` or `RenraRia.IxteRio.frmPrint`, needs to be found and updated to the new names.